When WEBHOST hosts the WCF service under Mono, a client's net.tcp session is closed after about ten minutes of idling, even though the binding sets a much longer receive timeout. Sessions should stay open as long as the configured binding allows. Front-desk clients that sit idle should not lose their connection.

After mWCFHost opens, the code clears the ambient transaction and sets WCFHosted. By then Mono's ChannelDispatchers have taken their timeouts from WCF's built-in defaults, not from the endpoint binding. So a receive timeout set in the config, such as receiveTimeout="4.00:00:00", is ignored, and an idle session is dropped at the 10-minute default. The timeouts cannot be set through the public ChannelDispatcher API on Mono. Instead, for each dispatcher I find the Description endpoint whose ListenUri equals dispatcher.Listener.Uri. I then set the non-public "timeouts" instance field to that endpoint's Binding by reflection. I use a null-conditional on GetField so the code does not throw on a runtime that has no such field, and I skip any dispatcher that has no matching endpoint. This needs System.Linq and System.ServiceModel.Dispatcher.

A test should run WEBHOST.exe under mono with the config's receiveTimeout rewritten to two seconds. Calls one second apart must succeed on the same session, and a call after four seconds idle must fail. That proves the binding's value is now the one applied, in both directions.